The command that shows the colour of the picked face crashes in two cases. One is when nothing is picked. The other is when the pick is not a face, such as a whole body or an edge. It should do nothing when there is no pick. For a non-face pick it should fall back to the body's colour, then the layer's colour, as it already does for a face that has no colour of its own.

At present the command gathers the selected objects into selection2. It takes selection2[0] cast with "as IDesignFace" and the IDesignBody ancestor of that same object. It then chains face colour, body colour and layer colour with "??". If the selection is empty, indexing [0] throws. If the first pick is a body or edge, face1 is null and face1.Master dereferences null before any fallback can run. The "??" chain only guards against a null colour, not a null face.

I am adding an early return when selection2.Count is 0. I also guard the face step with a conditional, so a null face1 simply feeds null into the chain, and body then layer colour take over. That is better than returning early for non-faces, because a body's colour is still meaningful to show. One case remains open. If the pick has no IDesignBody ancestor, bodyPick1 is null, and that still needs a look. A test should pin down two things: an empty selection exits quietly, and a body pick reports the body's or layer's colour.